When one spawn step queues several enemies, the enemy spawner advances its spawn index once for every unit that appears, not once for the step. A step that schedules, say, three minions skips the following entries in the spawn sequence, and those waves are silently lost. It can also clear the busy state after the first unit lands, which lets the next step begin while units from the current one are still on their way. A step should count as finished only once all of its units have spawned, and it should move the sequence forward by exactly one.

Today DoSpawn sets _Working to true and hands off to SpawnUnit, which dispatches to one of the Spawn* methods (SpawnBoss, SpawnCarrier, SpawnMinion, SpawnSoldier, SpawnSpy, SpawnTank). According to the class's own comments these run after a random delay. Each of them instantiates its prefab, initializes it with an enemy model, adds the model to GlobalLogic.Instance.Game.Enemies, increments _Model.SpawnIndex and clears _Working. The doc comment on SpawnBoss says it outright: a step that queued several units moves the index forward by several. That is the bug. The index is meant to track steps, and the busy flag is meant to cover the whole step.

My fix is a per-step counter of outstanding units. SpawnUnit increments it every time it schedules something. Each Spawn* method decrements it after the enemy is added, and it returns early while units are still outstanding. Only the call that brings the counter to zero bumps SpawnIndex and clears _Working. I prefer this to computing the unit count up front in DoSpawn and passing it along, because SpawnUnit already runs once per scheduled unit, so counting there means no caller can miscount. A single shared counter is enough, since _Working already ensures only one step is in flight at a time.

There is an ordering risk. The guard holds only if every SpawnUnit call for a step happens before any delayed Spawn* call runs. If DoSpawn schedules units one at a time, and an earlier unit's delay fires before the later units are scheduled, the counter reaches zero too soon. The step would then be marked done early, and the same too-early clearing of _Working would come back. I need to check how DoSpawn schedules the delays and confirm that all SpawnUnit calls for a step happen synchronously inside that call. I also need to check that every path through SpawnUnit's switch really reaches a Spawn* method. A case that increments the counter but never decrements it would leave _Working stuck true forever. The counter also has to start at zero and must not carry over if the spawner is reset or re-enabled mid-step, so any reset path should clear it along with _Working.

The doc comments have to be updated alongside the code. The one on DoSpawn should say that the step's last delayed call clears _Working. The one on SpawnBoss should say the index moves by one per step. I also want to look at anything else that reads SpawnIndex and might have been compensating for the old multi-increment behaviour.

A test should drive one step that queues several units of mixed types and let all of the delays fire. It should then check that the right number of enemies were added, that SpawnIndex rose by exactly one, and that _Working stayed true until the final unit appeared. A single-unit step should still advance the index by one and clear _Working right away.